We want to group the organization business code under its own namespace, like other areas of the service. Doing that breaks the build: inside the business layer, the bare name `Organization` in the organization repository contract now means the namespace instead of the entity. The repository signatures should again refer unambiguously to the organization entity, with no change in behaviour for callers.

The repository interface declares its methods with the bare `Organization` type: GetFilterAsync, GetAllAsync, GetAllByUserAsync, GetAsync, GetByCodeAsync, SaveAsync and DeleteAsync. The implementation now sits in `GALREVAN.BaseService.Business.Organization`. Once that namespace exists, C# lookup inside `GALREVAN.BaseService.Business` finds the namespace `Organization` before it reaches any type brought in by a using directive. So every bare use of the name stops meaning the entity. A using alias or renaming the namespace would also fix it. But the ResCustomerGroup contract and repository are moving to `Entities.ResCustomerGroup` qualification too, so I'll write `Entities.Organization` everywhere for consistency. That partial qualification probably resolves through an enclosing namespace, and I should confirm it binds to the entity type and not to something else named `Entities`.

Only type names change. Message_OrganizationNotFound, DeleteManyAsync and the obsolete marker on GetFilterAsync stay as they are. The new OrganizationRepository already uses the qualified form. Controllers, services or mappers that mention `Organization` from inside the Business namespace tree probably need the same treatment, and I still need to check them. The main check is that the solution compiles. A small test should confirm that SaveAsync and GetAsync still round-trip an organization entity through the repository.